Several chat cheat commands do nothing useful for the local player. Typing "/give" with an item name and an optional amount should put that item in the inventory, matching names without regard to case and accepting a partial name such as "detector". "/set" should adjust durability, frequency, block health or time scale. The build command should lay a square of foundations around the raft. Any command whose name contains "reset" is currently treated as a set command, so resets never run. Commands typed by other players must not affect this player's inventory or world.

The chat dispatcher in Cheat checks the first word with Contains. A word containing "give" goes to Give, and a word containing "set" with at least three entries goes to Set. Any reset command also contains "set", so it matches that branch before its own handler can see it. The fix for that is narrow: the set branch should also require that the word does not contain "reset". That keeps the existing Contains style and doesn't make me redo the other branches.

The handlers behind Give, Set and the build command need a real body in this class. Each one has to return early unless IsSteamIDLocalPlayer(p_steamID) is true. Otherwise a "/give plank 5" from another player would fill the host's inventory. For Give I want an exact, case-insensitive match on UniqueName first, and a case-insensitive substring match only if that fails. Going straight to substring matching would let "plank" pick up whatever item happens to come first in ItemManager.GetAllItems() when several names contain the word. If nothing matches, the handler does nothing. The amount comes from an optional third entry and defaults to 1 when it is missing or not a number. I'll put that in a small helper so other commands can reuse it.

Set parses the third entry as a float and gives up if that fails. It then checks the second entry, ignoring case, for durability, frequency, blockhealth and timescale. Durability is handed over as an int because SetDurability takes an int. Timescale goes through SetTargetTimeScale, which already clamps the value to between 0.01 and 150, so Set doesn't need its own range check. An unknown key is simply ignored.

Build takes an optional size, defaulting to 1. It loops x and z from -size to size and places a Block_Foundation at each local position, spaced 1.5 units apart. Before placing, it asks IsBlockAtLocalPosition against a PlacedBlockSet built from BlockCreator.GetPlacedBlocks(), so running the command twice doesn't stack foundations. I still need to check that the dispatcher actually sends build commands to this method, and that Block_Foundation resolves through ItemManager.GetItemByName.

Tests should type through ChatManager as the host. "/give MACHETE" should give one Machete, "/give detector 2" should give two MetalDetector, and "/give nothing" should add nothing. A "/give plank 5" delivered from a second player should leave the plank count unchanged. There should be set cases for timescale, including a value past 150 that ends up clamped, and a reset command that no longer goes to Set. Running build twice should leave (2·size+1)² foundations.